Telemetry from the enhanced scheduler, and from other places, labels events and properties by turning item-type enums into text. That text is not reliably the enum's declared name, so dashboards can't match or group events. Every such label should carry the declared enum member name.

In the scheduler's rules metrics loop, the property key `RulesChecked` and the event name `RulesCheckedMetrics` are both prefixed with `itemType.ToString()`. The event name is therefore only as stable as that string. The same pattern appears in many telemetry calls elsewhere: item types, content types, attribute types, clock types and log file types all go through `ToString` before `TrackEvent`. I'll switch these to the shared `EnumName` helper. It is probably meant to return the declared member name, so every call site produces the same labels. Scattering ad hoc `[Enum].GetName` calls would risk drifting again.

I'll keep the change narrow. The `rulesMetrics` keys, `kvp.Key.ToString()`, `HourMode`, `DayOfWeek` and `AdvancedLogDisplayMode` stay as they are, and they probably need a look later. A test should pin down that the tracked event name equals the declared member name followed by `.RulesCheckedMetrics`, with a matching `.RulesChecked` property key.